In AnimationStateSet, toggling the random flag through a state yielded by AllStates can change the wrong entry or fail with an index error. Batch removal also goes wrong when the queued indexes are not in ascending order. Each edit and removal should hit exactly its intended entry.

AllStates yields a StateData per entry whose setRandom delegate writes _randoms[i]. In a C# for loop there is one i for the whole loop, not one per iteration, and the iterator hoists it into its state machine. So every delegate sees the current value of i when it is invoked, not the value from when it was created. If a caller collects the states into a list first, every setRandom writes to _randoms at _complexStates.Count, which is out of range. The existing comment claims i is per-iteration, but it is not. I'll copy i into a local index inside the loop body and capture that instead. That is the usual fix and needs no change to StateData.

Separately, removal walks indexes from the end so earlier positions stay valid. That only works if the indexes are ascending, and the comment just assumes they are. The queuing code is conditional, so the order is probably not guaranteed. Sorting indexes before the loop makes the order hold in every case, which is simpler than proving it at every enqueue site. Whether duplicate indexes can be queued still needs a look.

Tests should materialise AllStates, then call setRandom on the first and a middle element, and assert that only those flags change. A second test should queue removals out of order and check that the right entries remain.